The key-slot control's click handlers (close, open, and the blue, orange, green and red light toggles) reach the RS-485 command table through a long fully qualified path that repeats the project's namespace layout. The namespaces that hold the configuration and data types are being reorganised alongside this work, and that hard-coded path gets in the way. I want these handlers to refer to the command table by its short name, as ordinary code in this namespace would. The project should build against the new layout, and every button must keep queuing exactly the same frame as it does today.

Every click handler in this control follows one pattern. It builds an `EPSOcomm.ValnerioFrameObj` from `_id`, `_humanId`, the constants 1 and 0, and a command value. The value comes from `VALNERIO485SVEnum` looked up by name, for example "KeySlotClose", "KeySlotOpen", "KeySlotBlueOn" or "KeySlotBlueOff". If `KeySlotBus.Instance.mFrameToSendListLock` is set, the handler sleeps 30 ms, then adds the frame. The light handlers check a flag (`_blue`, `_orange`, `_green`, `_red`) and send the Off command when it is set and the On command when it is not. Green maps to the LedDisarm pair and red to the LedArm pair. All of these call sites write the owner as `keydepositor.Config.Const485`.

That fully qualified form is fragile because C# resolves the first segment `keydepositor` through the usual lookup rules. Any type, member or nested namespace named `keydepositor` that is closer in scope can capture or shadow part of the path. The namespace layout around `keydepositor` and `keydepositor.Config` is changing in the same piece of work. New model types such as `Fobs`, `KeyStatus` and `ConfigData` go into `keydepositor`, and a further `keydepositor.Config` block gains `Days`. So I would rather not depend on that path. Using just `Const485` also reads more cleanly and matches how the other types here are named.

For `Const485` to resolve by its short name, the file needs it in scope. That means either a `using keydepositor.Config;` at the top, or `Const485` living somewhere the `keydepositor` namespace can already see. I still need to check which of these holds after the reorganisation, and add the using directive if it is missing. I considered `global::keydepositor.Config.Const485` or a using alias instead. Both would work, but they keep the clutter at every call site or add an indirection that only this file uses. The short name is the least surprising choice.

The real risk is ambiguity. If another `Const485` is visible here, for instance one in `EPSOcomm` or in `keydepositor` itself, the short name could bind to the wrong class or fail to compile as ambiguous. I need to search the project for other types with that name before relying on it. The string keys passed to `VALNERIO485SVEnum` stay exactly as they are. So do the constructor arguments, the 30 ms pause and the order of checks, so the frames on the bus should not change.

Other files that spell out `keydepositor.Config.Const485` (or other types under that path) probably need the same treatment, so I will look for them across the project rather than fix only this control. Part of the namespace change lands in the shared model file, so the whole solution has to build, not just this file.

No runtime behaviour is meant to change, so the key check is that the project compiles and the name binds to the intended class. Beyond that, a test should pin down that each handler queues a frame with the expected command. Close and open should send KeySlotClose and KeySlotOpen. Each light handler should send its Off command when its flag is set and its On command otherwise: blue with the KeySlotBlue pair, orange with KeySlotOrange, green with KeySlotLedDisarm and red with KeySlotLedArm. That would catch an accidental rebinding of `Const485` to a different table.